Tests that drive the engine's frames, or that set the engine's main-thread synchronization context themselves, overwrite the thread's synchronization context and never put it back. xunit then gets the test thread back carrying the engine's context, or none at all. Its wait for the test's work can end up queued where no frame will ever run it. Each test should leave the thread's context as it found it.

Today RunFrames sets the thread's context to null before pumping PlayerLoop.Frame up to 1000 times. Several dialog and navigator tests set it to PlayerLoop.MainThread outright, and the Start helper for the device tests nulls it too. None of them restores anything. When the test returns, the thread still holds whatever the frames left on it, probably the engine's context. xunit's wait for the test's work can then be posted into the engine's queue, and no frame drains that queue once the test is over.

The fix I want is a small disposable scope in the shared test file. It remembers SynchronizationContext.Current when it is built, sets the requested context, and sets the remembered one back on Dispose. RunFrames wraps its loop in that scope. The tests that want the main-thread context use it through `using var`. For the device tests, the scope has to live in each test, not in Start, because the frames should keep running on a context-less thread for the whole test. It only gets restored as the test returns, so I drop the nulling from Start and move its comment into the summary.

One edge case is that the captured context is read when the scope is created, not earlier. Nested scopes, such as RunFrames inside a device test, still unwind in the right order. A check worth having: after a scoped test returns, SynchronizationContext.Current should equal what it was before, and xunit should not hang.